Server responses are checked against a bare literal 2 to decide success, in FirstChargeWindow and in many other windows and helpers. The meaning is not obvious and is easy to get wrong. Success checks should use the named server result code, so the intent is clear and stays consistent across the client.

In FirstChargeWindow, three response callbacks read resp["result"] as an int and compare it to 2. One refreshes the UI. One adds the granted prizes to the player's items and marks the tier claimed. One parses the "prizes" array. The 2 is a magic number that means "succeeded." The same literal is repeated across many other files, some with `== 2` and some with `!= 2` before GameData.ShowNotice. A few carry comments explaining that 2 means success. The project already has an E_EACT enum with an E_EACT_SUCCEED member, so I'll compare against (int)E_EACT.E_EACT_SUCCEED everywhere rather than add a new local constant or a helper. That keeps the single source of truth in the enum.

Behaviour should stay identical, but only if E_EACT_SUCCEED really equals 2. I need to confirm that in the enum definition. It's worth a small check that pins the enum's value to 2. The sweep must also catch the negated `!=` forms and any remaining literal checks in files I haven't opened yet.